When a device has no special-value list stored (the "EEValues" setting is missing or empty), the lookup returns an empty string instead of the caller's default. Callers then get "" rather than their fallback. A missing list should act like a list without the name and return the default.

The function reads the "EEValues" setting for "Device " plus the trimmed index via GetStringSetting, splits it on commas, and looks for a name=value pair. If the list exists but lacks the name, callers get DefaultValue. If the list is empty or absent, the early exit returns "" and ignores DefaultValue. A comment even records this as intended. That split makes no sense to a caller: "no list" and "no entry" mean the same thing. A caller that passes a non-empty default probably gets a blank value for any device that has never stored special values.

The smallest fix is to make the early exit return DefaultValue and reword the comment. I could instead drop the guard, but splitting "" yields one empty element and leans on the loop to miss it, so the explicit return is clearer. Callers that check for "" to mean "nothing stored" still need a look. A test should pin down that a device with no EEValues, or an empty one, returns the given default, the same as a list without the name.